Several enemy behaviours are off in play. The lobbing sentinel empties its whole shot pool at a player in range instead of lobbing a single shot, and another firing enemy does the same. Enemy shots in flight travel faster than their set speed because they are advanced more than once per frame. The doom bolt boss, after a volley from the top of the screen, is supposed to switch its attention to the other living player, but it keeps the one it already had. These should behave as designed, with a regression test that covers all three.

In the enemy update, each firing branch walks over `enemyShots` and calls `Fire` on every inactive shot it finds, with no exit once one has gone. So a single firing decision launches the whole pool. Separately, several cases in the update switch end with their own "Process shots" loop calling `shot.Update(elapsed, levelBlocks)`. The test expects a shot to move exactly one step per `Update`. That suggests shot processing also happens in a shared place. If so, those shots advance twice a frame. That shared call still needs a look, so I can be sure shots keep moving once the per-case loops are gone. The doom bolt boss's retarget loop checks `player.playerIndex == CurrentTarget`, so it can only ever pick the player it already targets.

The fixes are small. I add a `break` after the first `Fire` in each affected firing loop, so one inactive shot is used and the rest stay in the pool. I take out the per-case "Process shots" loops instead of adding a guard flag, since shot movement should have a single owner. In the retarget loop I flip the comparison to `!=` and keep the `break`, so the first living player (status `Normal` or `NewLife`) who is not the current target becomes the new one. If only one player is alive, no one matches and the target stays the same, which seems right.

The `break` has to sit inside the inner `foreach` over shots. Placed there it does not skip the cooldown reset that follows the loop. I'll check each placement against its nesting, especially the one near `DR_SLUG_FLYING_TIMER`.

The test builds a `GameRun`, runs a frame, and sets both players to `Normal` at known positions. It then checks three things. A `SentinelLobber` with player one in range leaves exactly one active shot after one update. A `Sentinel` with a high `CoolDown` moves a manually fired shot by speed 60 over 1/60 s, so from X 600 to 601. A `DoomBoltBoss` near the top with `ShotCount` 6 and target `PlayerIndex.One` fires on the first update. After its `CoolDown` is zeroed, the next update switches its target to `PlayerIndex.Two`. The test needs `System` for `TimeSpan` and the content namespace for `ContentManager`.